The method that returns the factory's income per second has a misspelled, misleading name that suggests it is about unlock types. Readers of the gift, shop, offline-gather and test code cannot tell what the value means. Give it an accurate name with unchanged behaviour.

GameController.caculateUnLuckType sums the worth of unlocked vehicles per output interval, and its own comment calls that the factory's income per second. Every caller treats it that way: the offline gather multiplies it by timeD_value, the shop pack and its test by 7200, MapRoot by 550, and UIGameGift by FastCash days in seconds. So the problem is only the name. I'll rename it to CalculateIncomePerSecond and update every caller together: GameController's startup path, MapRoot, UIShopOptionItem, UIGameGift, GatherTests and ShopSettingsTests. That way nothing is left referring to the old name, and no wrapper that keeps it is needed.

While I'm in UIGameGift, the explicit (BigInteger) cast on FastCash * 24 * 60 * 60 looks redundant. Multiplying a BigInteger by an integral value converts implicitly. I still need to confirm FastCash is integral, because a float would not convert. The cast was applied only after the multiplication, so any overflow risk in that product stays the same either way. The existing gather and shop tests already assert amounts built from this method, so once they compile against the new name they pin the unchanged results.